Instantiating prefabs across the project still uses explicit casts, such as `(PowerMainBhvOilPatch_ctrl)Instantiate(...)` or `as GameObject`, even though the generic `Instantiate` already returns the prefab's type. This is noise that hides the real types. The calls should read cleanly, with the same runtime behaviour.

In the oil patch power, each patch in the loop up to `m_oilPatchsCount` is created with `(PowerMainBhvOilPatch_ctrl)Instantiate(m_prefabOilPatchBody, ...)`. The generic `Instantiate<T>` returns the same type as the original. Assuming `m_prefabOilPatchBody` is declared as `PowerMainBhvOilPatch_ctrl` (worth confirming), the cast is redundant and can simply go. If the field were typed as a base `Object` or `Component`, dropping the cast would stop compiling rather than fail silently, so the compiler catches any wrong assumption. The same pattern shows up in the gum, pixel wave, grenada and stun wave powers, in `PUEffectsTester_ctrl`'s `(GameObject)` casts, and in `EnvelopesHome_ctrl`'s `as GameObject` and `FindObjectOfType<Home_Ctrl>() as Home_Ctrl`. I clean them all up together so the codebase stays consistent.

Removing the casts doesn't change parenting, position, rotation, the `Init` arguments or the list additions. A clean build is the main check. A play-mode test that spawns the powers should still pass with each projectile initialised and parented under the power.